The auto-updater class spells out the full namespace on nearly every type it uses: regexes, threads, web clients, file and directory helpers, message boxes, process launching, and the `System.Version` the main form hands back. The update logic itself is short, but these long prefixes make it hard to read and review, and they don't match the rest of the code. I want this file, and the main form's version accessor, to read in the project's usual short-name style. Checking for a new launcher version, prompting, downloading, extracting and restarting must behave exactly as they do today.

Today `AutoUpdater` holds two regexes, `updateRegex` and `downloadRegex`, declared with their full namespace, plus a logger typed as a fully qualified `System.Action<string>`. `CheckForUpdate` reads the current version from `mainClass.GetAppVersion()`. It then starts a `System.Threading.Thread` that downloads the update page with a `System.Net.WebClient`, matches the version and download link, and marshals back to the form to call `PromptAndApplyUpdate`. That method asks the user through a `System.Windows.Forms.MessageBox`. If the answer is yes, a second thread disables the form, recreates a temp folder, downloads and extracts the zip, writes a batch script, launches it through `cmd.exe`, and exits the application. Nothing here is broken. The problem is that almost every line carries a `System.*` prefix, which buries the logic.

The cleanup is mechanical. Every fully qualified reference becomes its short name:

- `Regex`, `Action`, `Version`, `Console` and `Thread`.
- `WebClient`, `Path`, `Directory`, `File` and `ZipFile`.
- `MessageBox`, `MessageBoxButtons`, `MessageBoxIcon`, `DialogResult` and `Application`.
- `AppDomain`, `Process`, `ProcessStartInfo`, `ProcessWindowStyle` and `Encoding`.

This only compiles if the file's using directives cover the matching namespaces. Those are `System`, `System.Text.RegularExpressions`, `System.Threading`, `System.Net`, `System.IO`, `System.IO.Compression`, `System.Windows.Forms`, `System.Diagnostics` and `System.Text`. The catch clause already writes plain `Exception`, so `System` is probably imported already. I still need to look at the top of the file and add any directive that is missing.

I'm choosing short names plus usings rather than aliases or a partial pass because the file already mixes the two styles. Leaving half the references qualified would keep that inconsistency. Aliases would add indirection for types nobody else in the file could confuse them with. The goal is readability with no change in behaviour, so I don't touch the regex patterns, the batch script text, the `ProcessStartInfo` settings, or the thread structure.

The real risk in this kind of change is name collisions. Once `System.Windows.Forms`, `System.IO`, `System.Threading` and `System.Diagnostics` are all imported, a type existing in two of them would make a reference ambiguous. `Timer` is the classic case, and this class doesn't use it. `Application`, `Path`, `Thread` and `Process` should each resolve to the single type they meant before. If the compiler reports an ambiguity, I'll qualify only that one reference. `ZipFile` also still depends on the assembly reference for `System.IO.Compression.FileSystem`. The project probably already has it, since the fully qualified call compiles today, but shortening the name doesn't remove that need.

The main form's `GetAppVersion` currently returns `System.Version`. I'll shorten it to `Version` so both sides of the `IsNewerVersion` comparison use the same spelling. That file uses `Assembly` unqualified, so it imports `System.Reflection`. Whether it also imports `System` needs a check before the shortened return type will compile there. Nothing else in the project should need touching, because the public signatures keep the same types.

Since behaviour is meant to be identical, the main check is that the project builds cleanly with no ambiguous-reference errors. After that, a smoke run of the updater should confirm that nothing resolved to a different type than before:

- The "Đang kiểm tra cập nhật..." log still appears.
- A newer version on the update page still triggers the Yes/No prompt.
- Declining leaves the form enabled.
- A failed download re-enables the form and shows the "Cập nhật thất bại" message box.
- `IsNewerVersion` still returns false for an unparsable version string and true only when the latest version is strictly greater than the current one.